Two test classes that change Internet Explorer's "Start Page" in the user's registry each keep their own copy of the Main key path. Each also has its own copy of the code that snapshots the old value before a test and puts it back afterwards. Other test classes keep their own copy of the path as well. We want one shared place for this, so every test class restores the value the same way and none can drift.

Right now MainWindowViewModelTests and cFileSysteScannerTests each declare a private IEMainKey constant. Each one records FirstMissingKey(IEMainKey) and the current "Start Page" value when the test class is built. On Dispose, each either deletes the value (if there was none before) or writes the old value back, and then deletes the part of the key path that was missing. SecurityScannerTests has the same constant too. TestEnvironment already has DeleteRunValuesLater, which captures state now and hands back an Action that cleans up later. So I'll follow that pattern with RestoreStartPageLater and move the path to a public TestEnvironment.IEMainKey.

The capture has to happen before the test writes to the key. That means the callers create the Action in a field initializer or in the constructor. The restore keeps the old behaviour exactly. It uses oKey?.DeleteValue when there was no value before, since the key may be gone. It calls SetValue without a null check when there was a value, because the key existed then. It deletes sCreatedKey only when it isn't null. SecurityScannerTests only touches its own "URL" value, so it just switches to the shared constant. All tests that set the start page should still pass, and HKCU should be left as it was found.